The start-menu tests have no case for converting old 4.0 data that contains masters. Nothing checks that a conversion from an old folder holding a master file and a document file gets through the rate conversion step, which the user never sees, and finishes with its summary message. Nothing checks either that the group name, a master entry and a document actually land in the new databases. I want a test in the numbered sequence that pins this down end to end. A regression here would silently lose a customer's old data during migration.

The start-menu tests already open the menu on a fresh data folder with `OpenMenu`, pick a folder through a dialog with `PickPath`, record every message the dialog sees in `DialogAnswerer.Seen`, and close with `CloseMenu`. The scenario after this gap is numbered 4, so slot 3 is where conversion belongs. What's missing is a way to build believable old-format data. The converter reads the old files as SQLite through Mono.Data.Sqlite, so I can write them directly instead of shipping binary fixtures.

I'll add two small private helpers. `Sql` opens a connection to a file, binds the values as @p0, @p1 and so on, and returns `ExecuteScalar`. It serves both for writing the old tables and for reading the results back from the new databases. `OldTable` creates one table and inserts a single row. The converter probably reads many columns by name and would fail on any that are absent, so every column it touches has to exist. Columns whose names start with "q" become ntext defaulting to '', and the rest become int defaulting to 0. That lets me list the full column set once and give values only for the leading columns that matter; the rest fall back to the defaults. Writing full CREATE statements by hand for the document table would be long and hard to read. A shared fixture file would hide what the test depends on.

In mib40x00.mdb I'll build the data the master side needs: a group row (旧グループ), a copy/style row, a category row, and a master row of kind 301 in category 1, row 1. Its clip text is "001", a tab, then 旧品名. In mib40x01.mdb goes one document with the case name 旧案件 and cMnyInc 10800. The document table's column list is long, and I still need to check it against what the converter actually reads. If a column is missing, the test fails with a conversion error instead of testing anything useful.

The flow: choose the old folder and answer ＯＫ twice, then click `ConvertButton`. The important behaviour is that the hidden rate conversion screen doesn't stall the run, so the last message seen must be the final summary. I'll assert that it contains "コンバージョン失敗数： 0" and "軽微なエラー数： 0". Checking only that a message appeared would pass even on a partial failure.

Then the data itself. `BillingLoader.Ini.qClpGrp` should start with the old group name. I use StartsWith because the stored value probably holds more than one group. In mib6x000.mdb, the row of TblMas with nKnd equal to `AppConfig.MasKnd.aNor`, nCtg 1 and nMasDivSs 1 should have a qClpDiv containing 旧品名. I use Contains there because the tab-joined layout may change on conversion. In mib6x001.mdb, TblAax for 旧案件 should have jSumInc equal to 10800D. I should confirm the scalar comes back as a Decimal; if it comes back as another numeric type, `Assert.Equal` on objects would fail even though the value is right.

Edge cases: Japanese text goes through bound parameters rather than string concatenation, so quoting is not an issue. Each `Sql` call opens its own connection and disposes it, so no file stays locked when the converter or the cleanup touches it. The try/finally keeps the menu closed even when an assertion fails, which stops later tests from inheriting an open form.